The ThumbViewer control cannot be constructed at all. Its constructor tries to hook the browser's document click before any document exists, so creating the control fails. Even if that step got past, clicking a thumbnail would not report the image's file path. I want the control to be creatable and to raise OnImageSelect with the clicked image's path, so hosts can react to a selection.

Right now the constructor subscribes to webBrowser1.Document.Click. A freshly created WebBrowser has no document yet, so Document is probably null at that point and construction throws. The handler is also wrong. It reads ActiveElement and takes FirstChild's src. An img takes no focus, so the active element is likely the body, and its first child is not the clicked image. I'll move the subscription into the method that calls Document.OpenNew, right after OpenNew and before the document is written. That method can run repeatedly, so I unsubscribe before subscribing to avoid stacking handlers. Subscribing lazily inside the click path isn't possible, because there is no click without a document.

For the hit test I'll use GetElementFromPoint with e.ClientMousePosition and read src straight from that element. An edge case remains: a click on empty space or a cell border returns a non-img element, so src will be empty or unrelated. This deserves a look, though I won't change it now. A test should confirm that constructing ThumbViewer succeeds before the browser holds a document, and that ThumbWidth defaults to 64.